When a CO2 compressor's discharge pressure is above the critical pressure, the polynomial fit of its ratings is poor. The grid of rated pressures spans both the subcritical and the transcritical regions, and the ratings there are different kinds of quantity. For a transcritical operating point, the fitted coefficients should track the gas-cooler ratings closely. The legacy coefficient API must give the same coefficients.

Today the rating grid for a pressure-based compressor takes columns from the minimum to the maximum condensing pressure over all rated points, in steps of PressureStep. One polynomial is then fitted across all of them. For CO2 that mixes bubble-point liquid ratings below the critical pressure with gas-cooler outlet ratings above it, so there is a kink and the fit is pulled off on both sides. My plan is to keep only the columns on the operating point's side of critPress. That side is decided from CondensingTemperature against CritTemp when useCondTemp is set, and from CondensingPressure against critPress otherwise. I prefer this to a piecewise polynomial, because callers expect a single coefficient set.

I'm adding a check to the existing coefficients test for compressor 5 at 90 bar, with useCondTemp turned off. The test gets coefficients, builds a table over evaporating temperatures -10, -5 and 0 and pressures 80, 90 and 100, and requires the polynomial to be within 1 % of each cell. The tolerance is looser than the 0.0005 used elsewhere because the gas cooler outlet nears the pseudo-critical line. The test also calls KCRate.CPIDcoeffs for "SCT-045-744" and requires the legacy coefficients to equal k. A pressure that sits exactly at critPress counts as transcritical, because the comparison is >=.